When a trident strikes a square whose rune has gone by then, for example a blocked or empty square, it throws an error. The trident should still call lightning on that square and finish normally, with no exception, so the effect never gets stuck.

When the trident effect in RuneEffectsHandler reaches its strike step, it makes the rune disappear if there is one. It then always enqueues "CallLightning" with vSquare.mRune.mRuneData.mPosTarget. If the square has no rune at that moment, that dereference throws. The rune may never have existed there, as with a blocked square, or may have been cleared while the effect ran. The exception means the CallLightning event never fires, and it probably also means mState is never set to -1, so the effect does not end. I'll fall back to the square's own transform.position when mRune is null. The lightning still lands where the trident was aimed, and the effect reaches its end state. Skipping the lightning entirely would leave listeners waiting for a strike that never comes, so I prefer the fallback.

The test seeds a run and reaches a level. It then enqueues TridentUsed on grid square [0,0] with a SquareInfo and waits. It should check two things: Engine.ExceptionCount stays the same, and the CallLightning handler receives exactly that square's transform position.